The print status report still offers "print again" while a job has been sent, is waiting in the Windows queue, or is printing. Users can then press reprint and get duplicate output. Reprinting should only be offered once the queue is empty and the printer reports no error, matching the documented rule.

When the status check builds a PrintJobReport, the last argument is true in every branch. That includes the branch where the job was seen in the queue, which yields Printing or SpooledToWindowsQueue, and the fallback Submitted branch. The comment there says both queue states block AllowReprint. The doc comment below says reprinting is not safe while a job is submitted, queued or printing. So the report contradicts its own stated rule, and the UI probably exposes reprint too early. The fix is to pass false for that last argument in those two returns. The Completed branch, where job is null and the queue is empty, keeps true. I leave the third argument as it is.

I could instead filter in the reprint-safety helper that the doc comment introduces, by checking the state. But the report carries its own flag, and callers probably read it directly, so I correct the value at its source. I still need to confirm that the helper agrees and that no caller overrides the flag. Tests should assert that reprint is not allowed for Printing, SpooledToWindowsQueue and Submitted, and is still allowed for Completed.